Code reaching the shared managers and the app object spells out `SingletonBehaviour<X>.Instance` at every call, which is verbose and noisy. Callers in WheelchairExperience and SetCurrentMode should use the plainer `InfoButtonManager.Instance`, `HelpButtonManager.Instance` and `DrariZoApp.Instance` form, with behaviour unchanged.

Today WheelchairExperience reaches its singletons through the generic base: in OnTrackingFound it sets InfoButtonPrefab and HelpButtonPrefab via SingletonBehaviour<InfoButtonManager>.Instance and SingletonBehaviour<HelpButtonManager>.Instance. Elsewhere it checks FirebaseAvailable via SingletonBehaviour<DrariZoApp>.Instance before logging mode time. SetCurrentMode does the same when it casts CurrentExperience to WheelchairExperience. I want each call to name the concrete type directly, as in DrariZoApp.Instance. That reads better and does not tie callers to the generic base's spelling.

This only compiles if `Instance` resolves on each derived type. A static member inherited from SingletonBehaviour<T> should do that, but I still need to confirm how SingletonBehaviour and these three classes are declared. Nothing should change at run time: the same instance is returned, so the Firebase guard, the timer reset and the prefab assignments behave as before. SetCurrentMode still dereferences the cast result without a null check, so a non-wheelchair experience still fails there. A quick check that the prefabs are assigned after tracking is found and that mode time is logged only when Firebase is available is enough to pin this down. Other callers using the long form probably need the same update for consistency.